When USB device detection runs on a worker thread and finds a device with an older DC Suite, the "update?" prompt it shows cannot be clicked, so the user cannot agree to the update. The prompt should be answerable, and the installer should be sent when the user chooses Yes.

In VALBERIOMsgBox, a synchronous call (async false) runs the show delegate straight on the calling thread. That delegate uses MessageBox.Show with the owner window when there is one. From a worker thread the box is created on that thread, not the window's, and it takes no clicks. The caller then never receives a usable answer. The async path already marshals with owner.BeginInvoke, but the caller gets DialogResult.None back at once, so it cannot serve a yes/no question.

The fix is to keep the call synchronous and, when owner is set and owner.InvokeRequired, run show via owner.Invoke and cast the result back to DialogResult. The worker then waits while the box runs on the window's thread. With no owner, or when already on the UI thread, show still runs directly as before. One risk is deadlock if the UI thread is blocked waiting on the worker, so the detection callers probably need a look. A test should run QueryDevices against an outdated device, answer the modal boxes that appear on the UI thread, and then check that both prompts appeared and the apk was copied to the device.